Every test class carries its own copy of a "tap this button" helper, and the copies have drifted: some look up any object by name, others only active ones. ResultTests even borrows the helper from BattleTests. I want one shared tap helper that all the UI tests use.

Today BattleTests has an internal static Tap that finds the first object with that name that is activeInHierarchy, sends it "OnClick", then runs one Engine.Frame. ResultTests reaches into BattleTests to call it, which ties two unrelated test classes together. LoginBonusTests, TakeoverTests and SettingsTests each define a private Tap that uses Engine.Find instead, with no active filter. MapTests and ShareTests inline the active-filter lookup inside wrappers that wait longer afterwards. I'll put a single Tap next to Start, Load and Settle on Boot, since that is the helper class every test already uses, and delete the per-class copies.

The main catch is that the two lookups differ. Where an inactive object shares a name with an active one, Engine.Find may pick a different object than the active-filtered search. I need to check which lookup the shared helper should use and confirm that the Settings, Takeover and LoginBonus flows still hit the same buttons. MapTests should keep its own wrapper that runs Engine.Run(1f), and ShareTests should keep its wrapper that calls Boot.Settle. Both wrappers should delegate the click to the shared helper. For ResultTests I just swap BattleTests.Tap for Boot.Tap. The existing assertions, such as the "0" coin label and the retry button appearing after closeButton, will show whether the behaviour is unchanged.